Typing non-numeric text, such as hex letters, into the key code field makes the menu dialog crash with an unhandled exception. Any entry that is not a whole number from 1 to 99 should get the same "Key code allows entry from 1 to 99" message and reset the field.

Right now the handler for txtKeyCode uses Convert.ToInt32 on any non-empty text and then range-checks the result against 1 and 99. Convert.ToInt32 throws a FormatException on text like "1A" and an OverflowException on very long digit strings, so these inputs never reach the range check. Instead of showing the message box, the dialog fails. Empty text is already skipped by the length check.

I want Int32.TryParse, folded into the same condition as the range check. A failed parse then takes the existing branch, which shows the message, resets the field to "01" and keeps the dialog open. I'm not adding a try/catch, because that would duplicate the message and reset logic. The comment should say that hex letters now fail the check rather than throw. A test should feed in "1A", "abc", a huge number, "0", "100", "1" and "99". The first five should hit the message path and the last two should pass.